When the host asks for a backup, for example because a list's selection changed, a page that has no saved state dictionary yet does not get its state saved properly. Every backup request should save the page's current state, including the first one.

Right now RegisterEventHandlers subscribes to Service?.MobileHost.WhenBackup and runs OnSaveStateAsync detached through SmartDispatcher for each signal. OnSaveStateAsync probably writes into Data. But a backup can fire before anything has given the page a Data dictionary, and then the save either fails or has nowhere to go. In the normal save path Data is probably supplied by the navigation flow, and that needs a look. A backup triggered by a selection change skips that flow.

I'll add a small private method that ensures Data exists, reusing the current dictionary and creating an empty one only when it is null, and then calls OnSaveStateAsync. The subscription will use it in place of the bare OnSaveStateAsync. I keep this out of OnSaveStateAsync so that overrides stay unchanged, and the existing comment moves onto the new method. A test should fire WhenBackup on a page whose Data is null and check that Data gets created and filled. It should also check that a Data dictionary that already exists is kept.